The gift-friends list sometimes shows "add friend" placeholders before all real friends have loaded, and with many friends it never finishes updating. Placeholders should appear only after every friend is shown, and updating should end once the list is complete.

The update runs on a cost budget and stores its position in `_currentUpdateIndex`. After that, the blank-padding loop calls `ShowAddFriendItem` whenever `_accumulatedUpdateCost` is under `maxUpdateCost` and `NumItemsWithData` is below 20. It does not check whether `_friendsList` has been fully processed. If the budget runs out partway through the friends, placeholders can fill slots that real friends should take on a later frame. The stop check is `NumItemsWithData == 20`, so the update can also end early with friends still unshown. If there are more than 20 friends, the count probably goes past 20, the equality never matches, and `_isUpdating` never clears.

I'll add the same guard to both places: `_currentUpdateIndex >= _friendsList.Count`. Padding then happens only after the last friend. The stop condition becomes that guard plus `NumItemsWithData >= 20`. Tests should cover a budget that runs out mid-list (no placeholders yet), fewer than 20 friends (padded to 20, then stops), and more than 20 friends (stops with no placeholders).